Today the closing Stop after a successful operation is only sent when the finished operation was one a caller requested. Responses that come back with no caller attached never get it. We want one uniform rule: whenever Success or PositioningComplete arrives and nothing is pending, the drive gets its closing Stop, whoever started the operation.

Right now the response handler calls postOperationResponse with a third argument, operationResponse != null. That callerOperation flag gates the Success and PositioningComplete branch. The closing Stop is only built and stored in both currentTestOpInfo and closingStop when that flag is true. So responses with no caller response attached never queue the Stop, and the idle loop goes straight back to sending the servo state. I want that distinction gone. I'll drop the parameter, pass only requestCode and resultCode at the call site, and let the branch depend only on currentTestOpInfo being null. I'll also trim the method comment so it no longer describes the keep-alive exception.

ClosingStopEndsOnItsSuccess checks that currentTestOpInfo is null about two seconds after a ServoOn. That encodes the caller-only rule, so it has to go rather than be adjusted. What still needs a look is the Stop's own success path. Its delegate and the reference comparison against closingStop decide whether that Success starts yet another Stop. The test that replaces this one should pin how the idle loop settles once the closing Stop gets its 00.